Several Setting screens cannot be opened from the main menu. Choosing Groups, group schedules (in and out), users' entries, users' groups, Year and Date Update, Year Close, Years, or Years Out Period does nothing, because the menu handler does not recognise those items. Administrators therefore cannot manage groups, schedules, user assignments or fiscal years from the menu. Each of these items should open its screen in a floating window, sized to fit that screen, and work like the menu items that already open. Screens that open further windows need to know the host they belong to.

The menu dispatcher switches on the menu item name. Each known case creates a `FloatingWindow1`, puts the page into `rootGrid` and calls `ShowMnuWindow` with the screen name, a width and a height. One existing case uses 500 by 250, for example. The switch has no case for `mnuGroups`, `mnuGroupsScheduale`, `mnuGroupsSchedualeOut`, `mnuUsersEnters`, `mnuUsersGroups`, `mnuYearAndDateUpdate`, `mnuYearClose`, `mnuYears` or `mnuYearsOutPeriod`. Those names match no case, so clicking the items does nothing and gives no error.

I will add one case per item, each written like the cases already there. A lookup table or a reflection-based factory would be shorter. However, the pages have different constructors, and they need different members set after they are built. Explicit cases keep that visible, and they match how the rest of the switch reads.

The constructor arguments need care. `pgGroups` takes `"Com"`, which I read as the company scope. `pgGroupsScheduale` and `pgGroupsSchedualeOut` take `null`, which probably means no group is preselected when they open from the menu. `pgYearAndDateUpdate` takes `("", 0, "", "")`, so it opens empty. Most pages get `FloatingWinHst = host` so they can open their own child windows. `pgYearAndDateUpdate` and `pgYearsOutPeriod` also need `FloatingWindowHosted = window1`, probably so they can close or control their own window. I will not set `FloatingWinHst` on `pgYearClose`. I still need to check whether that page has such a member and whether it ever opens another window. Window sizes follow each page's layout: 800 by 500 for the grid screens (Groups, Users Groups, Years), 820 by 500 for Years Out Period, 495 and 545 by 420 for the two schedule screens, 442 by 150 for users' entries, 300 by 250 for the year/date update, and 500 by 300 for year close.

Opening these pages from the menu means they must compile and behave. Some of them need fixes:
- `pgGroupsSchedualeOut` declares its host as the unqualified `FloatingWindowHost`, which no longer resolves once stale usings are removed. I will qualify it as `SilverFlow.Controls.FloatingWindowHost`.
- The schedule date validation moves to `ValidationType.NotNullOnSave`.
- In the groups page, the group-name and company-combo validations move to `NotNullOnSave` and `NotNullOnSaveCmb`.
- The groups page's `FillComboesCompletedEventArgs` becomes ambiguous without a qualifier, so I will name it through `SettingGroupsService`.
- The years-out-period page still builds a `DataServiceCollection` for an empty result. It needs an `ObservableCollection`, and the unused data-services using goes.

Groups' Enter action needs a permission-setting page for a company group. That page loads `GetLogPermSettingCom` and saves through `SaveCom`. A small shared class of decimal `Zero`/`One` constants is also needed, because the setting screens compare ids against those values.

Edge cases: the menu names must match exactly what the menu definition sends, since a typo fails as quietly as the missing case does now. Pages given `null` or empty arguments must handle that without throwing in their constructors. The schedule pages, in particular, should still load with no group selected.

A test should cover each of the nine names and check three things:
- a floating window opens containing the expected page type and has the stated width and height;
- `FloatingWinHst` is the menu's host wherever it is assigned;
- `FloatingWindowHosted` points at its own window for the two pages that use it.

An unknown name should still leave the dispatcher doing nothing.